The AT50SAW UI tests are harder to read and extend than they should be. Every test that opens a dialog repeats the same lookup-by-name, cast and click code. The filter helper's comment no longer says what its sentinel values mean. The reset check sits in a test of its own and does not look at the AUX attenuation. The product list is parsed again inside the tests instead of coming from what the program itself loads. I want shorter tests where a dialog step reads as one action. The reset should be checked as part of the save/load flow, including AUX, and the tests should use the same product data as the program.

Today each dialog interaction in these tests follows the same pattern. A lambda goes into Su under the form's type name as a string, that lambda casts the window to the concrete form, and then a button is clicked so that the dialog opens. Filtro does this for FormAT50SAW_CHsel, the band test does it for FormAT50SAW_ATTSel, the firmware test for FormUpdate, and Info for FormINFO. The name string and the cast can drift apart from each other, and the block hides what the test actually does. I plan to add one generic helper, Con(Of T As Form). It stores the action under GetType(T).Name, casts to T and clicks the button. Because the key is derived from T, the string and the cast can no longer disagree. Filtro then becomes a thin wrapper over Con, and the other call sites shrink to a short lambda. The Answerer tick still runs the stored step from the message loop, so the timing stays as it is.

In Open, the product is found today by deserialising the Prodotti_NORNEMEX resource with ToClass. The program already keeps a parsed list in myElencoProdotti. Reading from that list means the tests use the same data the forms use, so there is no second copy that can diverge. That list is probably filled as the program starts. For that reason I move the lookup and the SimulatedHid.Plug call to after splash.Show(), which keeps them ahead of the flag click that drives the start. Whether Show alone is enough to populate the list still needs a look. If it is not, the First call fails at once with a clear error, not in some subtle way.

A few small tidy-ups go along with this. The temp directory can hang off the temp file as mem & ".d", so I no longer need a separate random name built from a Guid. Its lifetime is already tied to the test instance, and Dispose removes it. Dev can build the DeviceMemory and index it in one expression. The seeding in Open can call Save on the new instance directly. None of these changes behaviour; they only remove locals that exist for one line.

The Filtro comment claims that -1 for stop means "as set". I am rewriting it to describe the values the dialog treats as off. I want to check those values against FormAT50SAW_CHsel before I trust the wording.

The separate ResetMask test opens the device, reads it and resets, and it checks only the first label, the config and one counter. SaveLoadAndHeaderCheck already resets between save and load, so I am folding the reset assertions into that test. I will rename it ResetSaveLoadAndHeaderCheck and also assert that LabelAUXatt shows "-0dB" after the reset. That pins down two things: the AUX attenuator is cleared, and the load afterwards genuinely restores "-10dB" and is not simply showing a value that was never reset. Merging the tests loses nothing, because the reset checks run on the same read state as before.

In the band test, the two separate equality asserts on LabelCH4 and LabelATT4 become a single array comparison, which matches the style the other tests already use. The firmware test keeps its sequence unchanged: select the file, unplug, power off, replug from a timer after 500 ms, power on. It still expects Dev("update") to be "1008". Info still expects the main form to be hidden while FormINFO is open and visible again after BACK.